Several comments in this tree-control source file carry only bare tracking codes such as BR01928/BR01932, UWG2157 and BR02069. These codes mean nothing to someone reading the file, and in two scroll-handling spots the code is the only comment on why a small-increment or small-decrement scroll event is raised. The file should read cleanly on its own, with each comment explaining intent, and with no change to behavior.

The file has comments that point at tracking identifiers. Above the clearing of the cached child elements collection, above the note about VerifyChildElements avoiding recursive PositionChildElements calls, and above the permission assertion for the control's focus handling, the code already carries a full prose explanation, so the tag lines add nothing and can go. The two BR02069 spots are different. In the horizontal scroll setter, after HScrollPosition is assigned, and in the vertical path, when scrollIndex differs from TopNode.VisibleIndex, the code builds a ScrollEventArgs whose type is SmallIncrement or SmallDecrement depending on the sign of delta or value. The tag is the only hint about why the event is framed that way. If I simply deleted it, the choice would be left unexplained, so I'll put a short sentence in its place: the scroll is passed on as a small scroll step, the way the scroll bar would report it.

Only comments change, so there is no runtime effect and nothing new for a test to pin down. Existing scrolling and layout tests should still pass unchanged. Other files may carry similar tags, but I'm keeping this to the one file for now.